Holding Space or the right shoulder button fires a new grenade on the very next frame after an explosion. The explosion may not yet have been tested against its targets. A held button should only refire once the previous explosion has been fully tested, so hits are not skipped.

Right now the fire check inside the !grenadeDropped branch only looks at whether Space or Buttons.RightShoulder is down. There is no edge check, so a held button launches a new grenade the moment grenadeDropped goes false. The existing comment says this refire happens on the first frame after each explosion. The explosion state that holdExplosion tracks can then overlap with a freshly launched grenade. The explosion likely never gets its full window of hit testing before the next grenade replaces it.

I want to keep the held-button autofire. I only want to gate it on the explosion being finished, so I'm adding holdExplosion <= 0 to the condition. I'm not adding a previous-state edge check, because that would change the feel of the controls. The comment needs rewording to match. I'm assuming holdExplosion counts down to zero as the explosion is tested, but I still need to check where it is decremented. A test should hold the button across an explosion and assert that no grenade launches while holdExplosion is positive, and that one launches once it reaches zero.